In TextPic, the two places that append a closing sentinel line after `cachedTextGenerator.GetLines` each build two identical `UILineInfo` values and leave one unused. This redundant code obscures the intent. The sentinel logic should be tidied without changing its behaviour.

In both the line-range block and the button-range block, the code fills `lines` from `cachedTextGenerator.GetLines`. It then creates `end` with `startCharIdx = count`, creates a second `end1` with the same `startCharIdx`, and appends only `end1`. After that, `end` is never used in either region, at least as far as these lines show. The sentinel is there so the range checks below can treat the last real line as ending at `count`. Having two copies makes a reader wonder whether they are meant to differ. The cleanest fix is to append `end` and drop `end1`. Removing `end` and keeping `end1` would work just as well, but `end` says what the value is for.

`UILineInfo` is a struct, and both copies have only `startCharIdx` set, so the appended value is the same. The loops over `m_LineRange` and `m_BtnRange` should therefore behave exactly as before. I still need to check that nothing further down in either method refers to `end` or `end1`. A test should confirm that underline or highlight vertices and button hit ranges on the final line are unchanged, including text whose last line is a range end.